The test helper that runs a bank-segment upgrade through the generator returns as soon as the segment's version table exists and has a row. The upgrade is probably still writing its log at that point. Tests that then read the newest log by file time can pick up a log that is incomplete, or one left by an earlier run. The failure test also has to repeat the menu presses and poll the log for "ERROR" by hand. The upgrade step should return only after its run has fully finished, and it should hand back that run's own log so tests can read it directly.

Today `Upgrade` presses CALLAZA_OS1A, answers 1 and presses 1. It then waits up to 120 for `@CALLAZA_ASEGMXX` to exist in sqlite_master and hold a row, and returns the console output. A separate static `NewestLog` picks the DBGENERX_*.log in the reports directory with the latest write time. The version row is written somewhere during the run, not at its end, so a test that reads the log afterwards can race the generator. On the failure path, where a bad field type is set in the definition, the segment row probably never appears. That is why the error test skips `Upgrade` and polls `NewestLog` for "ERROR" itself.

The real end of the run is the moment its log is written and closed. Before pressing anything I snapshot the existing DBGENERX_*.log files together with their last write times (UTC). Then I wait for a file/time pair that was not in the snapshot and that I can open with FileShare.None. If the open throws IOException, the generator still holds the file and the run is not done. Comparing the whole pair, not just the path, matters because a log name could be reused within the same second and overwritten. A bumped write time still counts as new. I return that log's path instead of the console output, and on timeout I keep throwing with the output and "show".

This works for both the success and failure paths, so `NewestLog` can go. Q2 takes the path from `Upgrade()` and drops the extra lookup. The error test becomes a single `Upgrade()` call followed by a check for "ERROR" in the returned file. That test still expects an empty SGCODE, which the new wait no longer depends on. Other callers of `NewestLog` or of the old return value still need a look.

One edge case is a leftover log that another process keeps locked. It is in the snapshot, so it is ignored. Tests should pin down that the returned log holds the content of that run: "@WELRILIO_BNAS" on success and "ERROR" on the bad definition. Both should pass without any extra waiting in the tests.